The CBP rectangular slab's load wizard shows its rows, but its Cancel, Update, Import and Apply buttons do nothing. Nothing on its view model backs them, so the wizard can't be closed, custom combinations can't be worked out again from the component loads, the workbook can't be imported, and a chosen row can't be sent to the slab.

The buttons should behave as they do in the masonry load wizard. Applying a user or custom row should hand its loads to the slab's actions panel and keep the wizard data on the slab so it is saved with the design.

Today `popUpLoadWizardViewModel` has a constructor that only calls the base with the logger. It exposes the collections the grids bind to: `LoadwizardDataCollection`, the component loads, and the user and custom combinations. It also has the add-row handlers, such as `OnAddCustomCombinationClick`. What it lacks is any command for the buttons. The view has nothing to bind Cancel, Update, Import, the two Apply buttons or the two Add buttons to, so the wizard is display-only.

The masonry wizard's view model, `PopupLoadWizardMasonaryViewModel`, already does the hard parts. It has the workbook import in `OnImportClick`. It also has the custom-combination sums in `CalculateCustomCombinations`, which multiply each factor by its component load and add them up per row. I don't want to copy that arithmetic into the CBP view model. For each use I build a throwaway masonry view model that shares this wizard's own collections: component loads, `LoadWizardLoadCombinationsCollection`, user and custom rows. Its import and sums then change these rows in place. That needs `CalculateCustomCombinations` made public, since it is private now. Deriving from the masonry view model would bring along masonry state I don't need here, so sharing the collections seems the lighter choice. Before calculating, I set `Globals.Default.IsFromLoadWizard`. The masonry path probably checks that flag, and I still need to look at what else it changes.

Apply works the same for user and custom rows. The row comes in as the command parameter. If it is missing, I take the first row of that grid marked `IsSelected`. The slab business object's `ListLoadwizardDataCollectionfromBO` can be null on a fresh design, so I create it when needed. I remove any entry whose `Id` matches `_selectedLoadCombination.Value` before adding the new one. That way each combination has one entry, and reapplying replaces the old one instead of piling up. I also copy `CLOmega` as a string onto the slab. Then I send the row on the messenger the slab's actions panel listens on. That panel writes the six loads into the slab and starts the calculation. Finally I close the wizard. All of this sits in a try/catch that logs through `Logger.ErrorAsync`, like the other handlers here.

Cancel resets `Globals.Default.IsLoadWizardLoaded` and closes the active window. Apply reuses it to close after sending. Add-row goes through `CustomCommand` so the view can pass in the grid, which the existing add handlers take. Cancel, Update and Import don't need a parameter, so they use `CreateCommand`. This file needs more usings: `System.Windows` for the window lookup, the shared utility namespace for the messenger, and the masonry view-model namespace. I alias `ICommand` to the WPF interface so the name doesn't clash.

One edge case I'm leaving for later: if there is no parameter and no row is selected, the fallback gives null. I haven't decided how Apply should handle that yet, so I'll come back to it.

A test should open the default rectangular-slab template and open a wizard for one combination. It should set D and L on the Nuz and Vux component loads and give the custom row a definition like "D,1.2|L,1.6". Running `UpdateButtonCommand` should give Nuz 2000 and Vux 400, with Vuy and Mux at zero. The actions panel's view model doesn't load without WPF, so the test registers on the "LoadWizardLoadValues" channel in its place. It then runs `ApplyCustomcombinationsCommand` with the row and checks three things: the same row arrived, the slab holds exactly this wizard's `LoadwizardDataCollection` under that combination's id, and `CLOmega` matches.